When the CDM sends a compatibility reply the plug-in cannot read, the failure is only logged. The plug-in then carries on with whatever compatibility details it already had, so the UI can show an earlier and possibly successful result. A reply with no profile entry also fails to parse, even though a missing profile should simply count as a profile mismatch. An unreadable reply should end in the generic CDM error, not in a stale result. A reply without a profile should be handled cleanly as incompatible, and no null-reference failure should follow.

Right now the routine that reads the CDM compatibility reply wraps all of its parsing in a try/catch. The catch only logs "Failed to send Compatibility Error Details from Core to UI". After that, control returns to Invoke as if nothing went wrong. Invoke then builds its result from DataMigrationInfo.CompatibilityStatusDetails, which still holds whatever an earlier exchange left there. If that earlier state has IsCompatibilityStatusSuccess set, the UI is told the machines are compatible on the strength of a reply nobody could read. That is the main bug. The fix is to rethrow after logging, so the failure reaches Invoke. Per the intent, Invoke then reports the CDM failure instead of building a result. I still need to confirm that Invoke's own error path really sends the generic error and sends nothing built from the old details.

The profile check has its own flaw. It calls ToString() on the message entry under ECdmCompatibility.ProfileCompatibility and then compares the result to null. If the key is absent, the indexer throws before the comparison. If the value is null, ToString() throws. So the null check never does its job, and an absent profile always turns into a parse failure. Once failures are rethrown, that would turn every reply without a profile into a generic error, which is wrong. I'll read the entry with GetValueOrDefault and a null-conditional ToString(), and skip deserialization when the string is null or empty. profileCompatibility then stays null, and CheckProfileCompatibility should treat the missing profile as incompatible.

That opens a new path, because the mismatch branch dereferences ProfileCompatibility to read OldPCUserAccounts, NewPCUserAccounts and FailureCode. With a null profile those reads would throw a NullReferenceException inside the branch meant to report the mismatch. I'll make those accesses null-conditional. Profile and NewProfile then come back null, and the default UserAccounts objects stay in place. The display names fall back to their defaults, as the existing comment already describes for the case with no logged-in user. FailureCode becomes null in that case, so I should check that its property accepts a null value.

I could instead clear CompatibilityStatusDetails inside the catch and keep swallowing the exception. But Invoke would still go on to send a result built from empty state. Passing the exception up lets the caller choose the error. A null check alone in the mismatch branch, without fixing the profile read, would leave the absent-profile case still thrown as a parse error.

A test should seed CompatibilityStatusDetails with IsCompatibilityStatusSuccess set to true. It should then invoke the handler with a reply that cannot be deserialized, and assert that the UI gets the generic error and no compatibility result. A second case is worth adding: a valid reply with no ProfileCompatibility entry. That should come out as a profile mismatch with default display names, not as an exception.